When 7.2.3 or 7.2.4 (frequency modulation, TC2/TC2a) runs on a base station whose profile these cases do not cover, the result today is a Pass, even though nothing was measured. These cases should be reported as not applicable, the way 7.2.1 already is, and validation should add no sub-test steps for them. That keeps reports from counting untested cases as passes.

Today ExecuteTestcase in both the 7.2.3 and 7.2.4 classes handles a profile outside their scope in the else branch. That branch sets the result to TestResult.PASS and writes a description about EPP with potential load power under 15W. For 7.2.3 the scope is EPP_BPP or EPP_Legacy_Coils, and for 7.2.4 it is EPP_BPP with a truncated potentialPower of at least 7. ValidateTest then uses "result is already PASS" as its marker for "skip". So the not-applicable state and a real pass look the same. I'll set NA in that branch and have ValidateTest check for NA. The outer guard then skips adding the three sub-tests (TOT, f_op, f_mod). The inner check in the missing-file branch, which is always true there, moves from PASS to NA too, so the two stay consistent. The comments that describe the Pass marker need the same wording update.

Checking for NA is cleaner than adding a separate flag, because the result field already serves as the marker. The only value that changes is the one the report shows. A test should go through both enum values with the DUT profile forced to BPP, which neither case covers. It should run ExecuteTestcase and then ValidateTest, and assert that the result is NA and that TestList is empty. It also has to restore QIHelper._dutProfile in a finally block, since that field is static state shared with other tests.